The play runner always uses a fixed screen size, so menu layouts and click coordinates can't be checked at other resolutions. It should accept an optional screen size on the command line (for example 1280x720) alongside the scene name and prefs file.

Right now the argument loop in Program recognises only --prefs followed by a path, which goes into EngineHost.PrefsPath. Any other argument is taken as the scene name. That means someone typing a screen size today would have it read as a scene. I want a --screen WxH option handled in the same loop, with the same i + 1 < args.Length guard. The value gets split on 'x' and passed to EngineHost.SetScreen. The usage comment at the top should also list the new option. I'm using a single WxH token instead of two numeric arguments so it reads like a resolution and stays one argument, the same shape as --prefs.

Malformed input like "1280" or "axb" will throw from int.Parse or from indexing the split result. For a developer tool that's probably fine, but it won't give a friendly message. SetScreen on EngineHost still needs a look: it has to exist and feed the screen dimensions the GUI uses. A test should pin down that a click lands on the right button at a non-default size.